The pooling demo does not actually show pooling. Each Clienti instance is created from scratch, and the trace prints "Creazione Clienti" twice and never shows a deactivation. The first instance should be deactivated and returned to the pool, so the second client reuses it instead of constructing a new object.

Right now Main drops each client by setting the variable to null, and the comment hands release to the GC. Collection timing is nondeterministic, so by the time c1 is created the first object has almost certainly not gone back to the pool. The trace therefore shows construction, activation and the two calls twice over, with no "Clienti - Disattivazione in corso..." line at all. That hides exactly what the demo is meant to teach. Forcing a GC.Collect would be fragile and still wouldn't state the intent. Instead I'll call Dispose on each client right after its calls and before nulling it, which should deactivate the object and hand it back to the pool. Whether Clienti's Dispose really does that, and whether the pool settings allow reuse, still needs a check.

The test should pin the exact sequence. "Creazione Clienti" appears once at the start. Then each block runs activation, AltroMetodo, UnMetodo and deactivation, and ends with an empty line. The old test name no longer fits, so I'll rename it to describe the release-and-reuse behaviour.